In ResourceObject, the material-swapping helpers use vague parameter and local names: arrayMats1, arrayMats2, id and array. They do not say which array is the source and which is the replacement, or that the returned value is an index. A reader has to trace the loop to learn the direction of the swap. The names should state the roles plainly, with no change in behaviour.

SetMaterials walks every renderer's sharedMaterials. For each slot it asks MaterialInArray whether that material appears in the first array. If it does, it writes in the material at the same position in the second array and assigns the array back. The names arrayMats1 and arrayMats2 hide this direction, even though the doc comment already has to explain it. The local id reads like an identifier, not a position. So I am renaming the parameters to fromMats and toMats and the local to index, and updating the summary to match. In MaterialInArray I am renaming array to mats, for consistency.

This is purely a rename of private method parameters and a local. Call sites pass arguments by position, so they probably need no change, but I will check for any named-argument use of the old names. The lookup is the same, Equals against each entry with the first match winning, and -1 presumably stays the not-found result. No new test is needed. Any existing behaviour checks for swapping materials should pass unchanged.